The completion handler for the background news update has a misleading name that suggests it belongs to the game login flow. Give it a name that plainly marks it as the news worker's completion handler, so readers are not sent looking for login logic that is not there.

At present the news BackgroundWorker is set up with NewsUpdateWorker_DoWork for its work, and its RunWorkerCompleted event goes to NewsUpdateWorker_RunWorkerLoginGameCompleted. That method has an empty body. The "LoginGame" part of the name has nothing to do with what the worker does. It was probably copied from a login worker's handler, and it makes the news flow look tied to login. The fix is to rename the handler to NewsUpdateWorker_RunWorkerCompleted, which matches the DoWork handler's naming, and to update the subscription at the same time.

I am only renaming, not removing the empty handler or the subscription. That keeps the wiring in place for when completion logic is needed. I still need to search the project for any other reference to the old name, such as another subscription or designer code, so nothing stops compiling. Behaviour does not change, since the body stays empty. A build is enough to check it. There is nothing here for a test to pin down beyond the news worker still starting and finishing.